The reference-data cache has a JSON envelope for a list of alert types, but no class for the alert type itself, so cached alert types cannot be read as typed data. The cache needs that per-item shape. It should carry the alert type's id and name, whether it is active, the input type it watches, and the comparison operator and threshold that decide when it fires.

In the Desktop.Core.LocalCache.ReferenceData namespace there is an AlertTypesFile envelope, but it has nothing to hold, because there is no type for a single alert type. The fix is a small sealed class, AlertType, that sits next to the envelope. It has AlertTypeId and AlertTypeName, an IsActive flag, and a nullable InputTypeName, since an alert may not be tied to an input. It also has Operator as a string and Threshold as a double. I keep Operator as text, not an enum, so that an operator the server adds later still deserializes. Non-nullable strings default to empty so a missing field never yields null.

The envelope probably still needs to point its list at this type, so I need to check that, along with any JsonPropertyName conventions the file uses. A test should round-trip a sample JSON file. It should check that a missing inputTypeName comes back as null and that a fractional threshold keeps its value.